When players from a finished tournament are reset and entered into a new tournament, their goal tallies from the earlier tournament stay with them. A new tournament should start every player at zero in points, games played, goals scored and goals conceded. Otherwise standings and goal difference come out wrong.

The reset method on Player, probably ClearPoints, sets the win, draw and lose counters back to 0. It leaves _goals and _goalsOpponent alone. So a player who scored 6 and conceded 1 in an earlier tournament brings those figures into the next one. Anything that ranks or reports by goals then works from stale numbers. The simplest fix is to zero both goal fields in that same method, next to the other counters. A separate reset call would be something every caller has to remember. I still need to check that points and gamesPlayed come from the counters ClearPoints already zeroes, and are not stored on their own.

The test should play one real match through AssignNextMatch, StartGame and EndMatch so every goal tally becomes non-zero. Then it clears the players and builds a second TournamentGame from the same Player objects. Finally it asserts that points, gamesPlayed, goals and goalsOpponent are all zero for each player, checked together as one tuple.